Across the game's scripts, `Instantiate` calls carry redundant `as GameObject` casts, and some clones are stored in local variables that are never used afterwards. This produces compiler and IDE warnings and adds clutter. The code should be cleaned up so these warnings go away, with spawning behaviour unchanged.

In the Winters Freeze skill's spawn coroutine, each iteration waits a random 0.1 to 0.5 seconds and picks a random x within the left and right limits. It then instantiates a random element of `WintersFreezeObj` and casts the result with `as GameObject` before storing it in `WinterFreezeObjClone[i]` and scheduling `Destroy` after 3 seconds. Probably `WintersFreezeObj` is already a `GameObject[]`, so the generic `Instantiate` overload returns `GameObject` and the cast does nothing. I'll confirm that field type before dropping it. If it were a plain `Object` array, removing the cast would stop the assignment from compiling.

Here the clone is still used by `Destroy`, so I keep the array assignment and only drop the cast. That matches the other scripts where clones are later destroyed or configured. Where a clone is never read, as in the spawner and the egg hatching, the local goes away entirely. No runtime behaviour should change, so the check is that everything compiles and the warnings clear. In play, the freeze objects should still spawn and disappear after 3 seconds.